The hall's room list labels each room with its position in the list (nRoomIndex), not with the room number the game shows elsewhere. A player who reads a number off the list and types it into the find box does not get that room. The list should show the same room number that the find box accepts.

SetListRenderData fills a slot from currentShowRooms[index]. It sets the "RoomNum" label to roomInfo.nRoomIndex, which is only a position in the server's list. The rest of the game seems to identify rooms by nRoomID, shown through WaitingRoomManager.GetRoomIdString, and the find box probably takes that same form. So the number in the list and the number the find box wants can differ. I want the list to use the same formatting helper and not format nRoomID here myself. That keeps the hall, the find box and any other place that shows room numbers in step if the display format ever changes. The name, player count and lock fields stay as they are, and an index outside the shown rooms still leaves the slot empty.

I'll update the summary comment to say the number is the game's room number. A test should open the hall with a room whose nRoomID and nRoomIndex differ. It should check that the RoomNum label equals GetRoomIdString(nRoomID), and ideally that searching that text in the find box finds the room.